The coloring game never uses the last pictogram in its list, and its random color choices likewise skip the last palette entry or the last free color. Pictures and colors should be drawn evenly from the whole list. Also, when the game is closed, the score sent back to the games menu seems to be lost. The ranking should get the points the player actually earned.

`UnityEngine.Random.Range` with int arguments excludes its upper bound. The code passes `Count - 1` in three places: the pictogram draw from `ids`, the initial pick of `col` from `colorsToUse`, and `randomPos` in `possibleColors`. So the last element is picked only when it is the only one left. The existing comment even says so. For `col`, the last palette entry can otherwise only be reached when a clash pushes `col` forward. The fix is to pass `Count` as the upper bound. Subtracting one is only right for the float overload, which includes its upper bound. Empty lists still need care. The `possibleColors` draw is guarded by `Count > 0`, and the pictogram loop has a `break` before the draw that probably handles running out of ids. I'll check that the `colorsToUse` pick can't run on an empty list.

In `Close`, `Clear()` runs before `EndCallback((float)points, true)`. `Clear` probably resets `points`, so the callback would report the cleared value instead of the earned one. I'll save `points` into a local before clearing and pass that to the callback. Tests should check two things: over many draws, every index, including the last, comes up; and `Close` reports the points earned before the reset.